The Norvaza window's Generate button drifts out of step with the schedule. It is only re-evaluated at certain points, so when category completion changes elsewhere the button can stay disabled after everything is filled in, or stay enabled when it should not be. Signing out from the Revit ribbon also leaves an open window showing the signed-in view instead of returning to sign-in. The button should always follow the current completion state, and a ribbon sign-out should send the open window to the sign-in screen. Both behaviours should be testable from the add-in's test project.

Today MainWindow calls UpdateGenerateButtonEnabled once in the constructor and then only from its own handlers. Completion of the schedule categories lives in the static UserData, and any change made outside those handlers never reaches the button. LogoutButton_Click does the whole sign-out: it clears auth through DataSaver, resets UserData.IsLoggedIn, RequestHandler.SignedIn and RequestHandler.AuthToken, refreshes the ribbon through Application.UpdateLogoutButtonState, and calls ShowSignIn. It is private, though, so the ribbon's Application class cannot ask the open window to do that work.

I will have UserData raise a CategoriesCompletionChanged event and subscribe UpdateGenerateButtonEnabled to it in the constructor. Polling or having every caller find the window would tie UserData to the WPF type. The event is static and outlives the window, and Application drops its reference on Closed so the next open builds a new MainWindow. That means each instance must unsubscribe on its own Closed. Otherwise a closed window stays rooted and gets called on every later change. The handler runs on whatever thread raises the event. The method's body already sits in a try, but that still needs a look for UI-thread access.

For the ribbon I will make LogoutButton_Click internal and let Application.ShowSignInInOpenWindow call it with null sender and args. Reusing it avoids a second sign-out path that could drift from the first. It must not read sender or e, and from the lines here it does not. I will also make UpdateGenerateButtonEnabled internal so tests can drive it. The Norvaza.Models qualifiers on UserData and RequestHandler go away, because those types are now referenced from the BelveTia namespace, as the new RequestHandler is. Probably UserData moves there as well, and anything else that still uses Norvaza.Models needs checking.

Tests should pin down four things. Raising the completion change makes the Generate button's enabled state match the schedule. After the window closes, raising it does not touch the old window. A second window opened later still responds. Invoking the ribbon sign-out with a window open leaves UserData.IsLoggedIn and RequestHandler.SignedIn false, clears AuthToken, and shows sign-in. The shared statics mean each test has to start from a reset state.